On the health screens, values read from the device only change the displayed text of the number boxes, not their actual values. Pressing Apply straight after a retrieve can then write stale numbers back, such as the old deviation time or leak start. Loaded values should take effect immediately.

When a position deadband or deviation-time value arrives from the device, the handler converts the bytes to a float and assigns it to the `Text` of `numericUpDownDeadBand` or `numericUpDownTime`. A NumericUpDown only updates `Value` when it parses its own text, which probably happens on validation or focus change. If Apply reads `Value` before that, it writes whatever was there before. The leak-warning box in the actuator health page follows the same pattern, so I'll fix it there too.

I'll assign `Value` directly. Setting it outside `Minimum`/`Maximum` throws, so I'll clamp with `Math.Max`/`Math.Min` to match what text parsing would do. An out-of-range device value then becomes the nearest bound instead of an exception. `DecimalPlaces` still only affects the display, and I'll reword the comments to say this. The tests should retrieve a non-default leak start and check that Apply writes it back. They should also assert the exact `POS_DEVIATION_TIME=30` write, where today they only check its prefix.